In the command handling for duels and training, the local that holds the chat text with leading fillers ("let's", "please", "go", and so on) removed is called `hv`. The name says nothing about what it holds, so the long chains of phrase checks for duel stats, duel start, duel stop, training off and training on are hard to read and easy to get wrong when someone adds a phrase. Rename it so the name shows that it is the input with fillers removed. Every phrase that is recognised today must still be recognised exactly as before.

Right now the handler copies `s` into `hv` and then strips a fixed set of leading fillers. It does this in a single pass over the filler array, in array order, and each filler is removed at most once. After that, every duel and training flag is worked out from `hv`: `duelStats`, `duelStart`, `duelStop` (only while `SkaldDuel.Active`), `trainOff` and `trainGo`. The comment above the loop explains what the variable is for, but anyone reading the conditions further down, such as `hv == "stop"` or `hv.StartsWith("train ")`, has to scroll back up to learn what `hv` means. It is unclear what the two letters stand for.

The problem is only readability. I want a name that states the meaning directly, and `bare` does that. It says this is the phrase with the polite padding taken off, and it reads naturally in expressions like `bare == "spar"`. I thought about a longer name such as `stripped` or `withoutFillers`. But these conditions already stretch across several wrapped lines with many `StartsWith` calls, and a long name would make them harder to scan. A short, meaningful word fits better.

This is a pure rename inside one method. I have to replace every use, including the one inside the loop that reassigns it. Then I have to make sure nothing else in the method still refers to `hv`. The uses I know of all sit between the assignment and the combined `if` that tests the flags, but I should still search the rest of the method to confirm. I must not change the filler list, the order of the checks, or how the flags depend on each other. `duelStats` still has to be evaluated before `duelStart` so that "duel stats" does not fall into "duel ". `trainOff` still has to depend on `!duelStop`, and `trainGo` on `!trainOff`. The exclusions for "jump", "run" and "sneak" inside the generic `train ` branch stay as they are.

There are a few edge cases where a bad rename would show up. "please duel me" has to reach `duelStart` after the filler is stripped. "let's stop" has to end an active duel, and with no duel running it has to fall through to the stay order further down. "ok train jumping" must still not count as training. "go duel stats" has to resolve to stats, not to a duel start.

A test should feed a representative set of phrases, some with fillers and some without, through the handler. It should cover both states of an active duel and assert which flag fires for each phrase, with the results matching the current behaviour. That way the rename is pinned as having no effect on how phrases are recognised.